The strip viewer's caliper label can't be placed from outside. Callers have no way to create one with its text, the point for the top-left corner of its box, and whether the caliper itself is drawn. The other viewer adorners need the same kind of construction.

CaliperAdorner is a partial Adorner with a draw method, but it offers no way to give it a label string, an anchor point or a show-caliper choice when it is created. Nearby adorners are getting the same fix: ElipseAdorner takes start and end points, MarkerAdorner takes an x, and ShaderAdorner and WaitShaderAdorner take just the element. So the plan is a constructor taking adornedElement, labelText, point and showCaliper, which passes the element to base and stores the rest in readonly fields. Readonly fits because each instance stands for one fixed label.

The drawing code probably has to read these fields, and that still needs a look. So do the callers that will build the adorner. The point field's "mstr" prefix is unclear for a Point, but I'll keep the naming consistent with the label field. A test should check that the text appears with its box's top-left at the given point, and that showCaliper false leaves out the caliper marks.